Two places in the engine test helpers, the frame-step method and the Scope constructor, read the Game property only to force it to initialize. They store the result in a local called "unused", which draws compiler or analyzer warnings and hides the intent. The intent should be clear, with no warnings.

In Step, and in the Scope constructor, the code reads Game (or Host.Game) into a local named unused. The only point of the read is its side effect: touching the property probably makes sure the game host exists before Engine.Update runs, or before Scope snapshots Engine.GameScreens, the background components and the camera position. The local is never read again. So tooling flags it as an unused variable, and a reader may think it is leftover code and delete it, which would break the lazy setup.

I want a C# discard, _ = Game;, in both places. It keeps the property read, and so its side effect, while telling the compiler and the reader that the value is ignored on purpose. I could add a pragma or a comment, but that is noisier. Behaviour does not change, so the existing tests that use Step and Scope should keep passing.